The street lamps in the background scene do not respond at all. Once a lamp is in this broken state it ignores every call for good, so its light never switches. Every lamp the background manager controls should react to its calls again, with its existing material and renderers.

The background manager keeps its lamps in the `lamps` array and, in the same setup method that starts the trucks with `StartMove`, it simply uses the `StreetLamp` components it finds. A lamp in the broken state ignores every later call, and nothing resets it. The component probably holds some latched internal state. Rather than chase or clear that state field by field, I replace each lamp's component: I add a new `StreetLamp` on the same GameObject, copy over `lampMat`, `renderer_lamp`, `renderer_light1` and `renderer_light2`, store it back into `lamps[i]`, and destroy the old one.

Destroy is deferred to the end of the frame, so both components exist briefly. AddComponent runs the new lamp's Awake at once, before its fields are copied, so that Awake should still get a look. Anything outside `lamps` that holds the old component keeps a dead reference and still needs checking. A test should check that each lamp GameObject ends up with exactly one `StreetLamp`, that it has the same renderers and material as before, and that a call through `lamps` switches it.